In an operation voyage sheet, the port and cargo grids' Append, Insert, Remove, Clear, Up, Down and drag do not go through the sheet's view model. A row added, removed, cleared or moved there should leave the sheet worked out again, just as a cell edit does, and mark the operation workbook as changed so the new rotation or cargo list is saved and survives reopening. The estimation voyage sheet should get the same Clear and move handling for its grids, so both kinds of voyage sheet behave alike.

The operation voyage sheet view model already works the sheet out again after a cell edit through RaiseSheetUpdated. It also keeps OldSpeedTable, which holds one old speed per port row. Nothing on it covers a grid row being added, removed, cleared or moved, so the control has nothing to call for those buttons and keys. If the rows changed without it, the sheet would not be worked out again and OldSpeedTable would drift out of step with the port rows.

I'll add one method per grid action, taking plain indices, so the control stays thin. Append passes Ports.Count or Cargos.Count, and Insert passes the focused row's index. That index is -1 when there is no current row, so InsertRow needs a look to confirm it treats an out-of-range index as an append. RemoveRow and SheetRows.Move report whether anything changed. I only touch OldSpeedTable and call RaiseSheetUpdated when they return true, so a Remove with no focused row, or a move that does nothing, leaves the sheet alone.

The order matters for ports. In InsertPort, the new port's Speed goes into OldSpeedTable before the port goes into Ports, probably because handlers that react to the port collection changing may read the table by row. Remove, Clear and Move change Ports first and then apply the same change to the table. Cargo rows have no parallel table, so their methods just change Cargos and raise the update. I keep the per-row bookkeeping in this view model rather than in collection-changed handlers, because the sheet's collections are probably also filled on load and by other paths that should not raise an update.

Other pieces have to change with this. The voyage control's Append, Insert, Remove, Clear and FocusedRowMove handlers for both grids need to call these methods. The estimation voyage view model needs ClearCargoes, ClearPorts, MoveCargo and MovePort that call RecalcLoadDurationUnitTime, plus handlers in its control. For a test, I'll append a port in an operation and set it to Busan, check IsModified, and save. Then I'll remove the first row, check IsModified again, and save. On reopening, the rotation should be Qingdao, Busan. On the estimation side, moving a port up, then clearing both grids, should survive saving and reopening and leave zero total days.